Two things in the decrypt screen misbehave. First, when the user opens the source-folder picker and then cancels it, the source path already shown in the form is wiped. Cancelling should leave the current path as it was. Second, during a parallel decrypt run the progress bar can get a stale or out-of-order count, so it may step backwards or skip while files finish at the same time. Progress updates should reflect each completion in order, so the bar moves steadily toward the total.

ChooseFolder opens the folder dialog and only returns a value when the user confirms a non-blank path. In every other case it falls through to return null. View_ChoosePathSourceClicked assigns the result straight to View.PathSource, so cancelling replaces whatever was there with null. The method already receives the current path as selectedPath. Returning that instead of null makes cancel and a blank choice a no-op for the caller. I prefer this over guarding every caller with a null check, because the contract becomes simpler. The summary comment and the caller's comment both describe the null behaviour and need rewording. Any other callers of ChooseFolder probably still need a look, in case one relies on null to detect a cancel.

In the parallel loop, each body calls Interlocked.Increment(ref progress) but ignores its return value. It then reads progress again when calling progressBarManager.UpdateProgress. Between the increment and the read, another thread can bump the counter, so two threads may report the same value. Worse, the calls themselves can reach UpdateProgress out of order, so a lower count lands after a higher one. I'll take the value Interlocked.Increment returns. I'll also wrap the increment and the UpdateProgress call in a lock on a dedicated progressLock object, created next to progress. That way the reported values arrive strictly increasing. Using only the returned value would fix the duplicate-read problem but not the ordering one. The lock is cheap next to file I/O and the existing 30 ms wait. The comment claiming Interlocked alone suffices no longer tells the full story.

Tests should pin two things. Cancelling, or confirming a blank path, must leave PathSource unchanged. UpdateProgress must receive 1 through N exactly once each, in ascending order, under parallel execution.